The A/B testing setup reads the player's data through the Loading screen's user reference, while other parts of the game read the shared player data directly. The A/B test request should take its user parameters from that same shared player data, so it no longer depends on Loading.

Right now the A/B test request builds userParams from Loading.myUser: deviceID, isNewPlayer, levelCount from LevelsScores.Count, isCandidateInitialOffer from InitialOfferIsCandidateForTest(), and isPayingUser from IsPayingUserForTest(). That couples this class to Loading just to reach the player. The new User class describes one copy of the player's saved data, which SaveLoadData copies to and from the static myUser. Other code, such as TutorialManager, is moving from qualified references to the plain myUser. I want ABTesting to match.

I keep the same five keys and the same sources for their values, and change only where the user object comes from. I still need to check that an unqualified myUser resolves in this class, probably through a shared base or a static the class can reach, and that it is loaded before this request runs. Any other Loading.myUser callers probably need the same treatment. A test should pin down that each parameter equals the value on the current shared user, with LevelsScores.Count as the levelCount.